The validation and date-check message boxes in the ravvedimento (late-payment correction) form take their title from Form1.Caption instead of from the ravvedimento form itself. The affected messages cover missing region/municipality code, zero penalty rate, missing amount or tax code, invalid reference year, missing penalty or interest codes, invalid due or payment dates, out-of-range years, and a non-positive amount. Because of this, the boxes carry another form's caption and depend on that form existing. They should be titled after the ravvedimento form that raises them, so the user sees where each message comes from.

Every message box in this form titles itself from Form1.Caption. That covers the checks in Controlli: the missing region/municipality code when cmbSezione isn't "Erario", the zero txtAliqSanz rate, the missing amount or debt, a reference year below 2010, and the missing tribute, penalty and interest codes. It also covers the date validation routine, with its invalid due or payment date, years before 2012 or a negative gg3, and a payment year more than one year after the due year. The last one is the amount check where decImporto <= 0. The message texts and styles are fine. Only the title argument is wrong.

The problem is the reference to another form. RavvedimentoForm is a Partial Friend Class, probably a WinForms form. Reaching for Form1.Caption means every message carries whatever caption that other form has. Caption is also a property name unusual for a .NET form, so it is unclear what it resolves to. It probably goes through a default instance or a compatibility shim. Either way the titles are coupled to a form the user is not looking at, and touching it may even create or load that instance as a side effect.

The fix is to use Me.Text, the form's own title. I could add a module-level constant for the title, or a small helper that wraps QuickMastro.MsgBoxOverrides.MsgBox with the title preset. But that adds a name for something the form already exposes. Me.Text also tracks any later rename of the form's caption. The call sites stay one-liners with identical shape, so this is a straight substitution in each of them. Nothing else in the calls changes: same text, same MsgBoxStyle, same Exit Function or Exit Sub after each box, and Controlli still returns True only when every check passes.

There are a few edge cases to watch. If Me.Text is empty at design time, the boxes would show a blank title. I need to check that the designer sets a meaningful Text for this form. Some messages are raised while the form is still initialising or from Leave/Validated handlers, for example the date check that resets txtDataScadenza or txtDataRavv to SessionState.AppState.CurrentDateTimeText. Me.Text is available in all of those states. Form1.Caption may not have been, if Form1 was not yet loaded. The duplicated "Errata data di scadenza" wording for the payment-date case is not part of this task, so I leave it alone.

Beyond this file, other forms probably use Form1.Caption the same way, and those call sites deserve a look. If this was the last user of a Caption member on Form1, that member may become removable, but that needs checking across the project first. The MsgBoxOverrides signature does not change.

For tests, I would trigger a few representative failures with the override hooked or stubbed to capture arguments. Good cases are a blank txtCodRegCom with a non-Erario section, txtAnnoRif below 2010, a payment year two years after the due year, and a zero amount. Each should assert that the captured title equals the ravvedimento form's Text, and that the message text and style are unchanged. Another test should check that Controlli still returns False on each failure and True when all inputs are valid. It should also confirm that no Form1 instance is created as a side effect of showing these messages.